When ImpuestoInterviniente records are listed, any intervening party that has no street type (IdTipoVia) or no municipality (IdMunicipio) is silently left out of the results. These fields are optional address details, so their absence should not hide the record. Every party should appear in the list, with the TipoVia and Municipio display values left blank where the reference is missing.

The query setup for ImpuestoInterviniente builds a RelationList that joins to TipoVia on IdTipoVia = TipoVia.Id and to Municipio on IdMunicipio = Municipio.Id. Both of these joins are RelationType.InnerJoin. Those two tables only supply display fields. So whenever a row's IdTipoVia or IdMunicipio is null, or points at an id that has no match, the inner join drops the whole row. That is the cause of the missing parties. The fix is to switch Relation2 and Relation3 to RelationType.LeftJoin, keep the same conditions, and update the comments to say left join. I am leaving the earlier relations in the list as they are. They are probably real ownership links where an inner join is correct, and they are not what causes the missing rows.

The expected edge case is that the TipoVia and Municipio display columns now come back null when there is no match. Any code that reads those columns should handle null. I still need to check how the results are mapped, to make sure that path does not assume a value is present. A test should cover three things: a party with null IdTipoVia, one with null IdMunicipio, and one with both set. All three must be returned. The two with missing references must have empty display values, and the complete one must show the joined names as before.